Some local variables in the Visio drawing code have cryptic abbreviated names. One is `rtto` in the font-size fitting logic. Others are `t` and `yo` in the page-magnification calculation. Readers have to decode them. Rename them so the scaling code explains itself, with behavior unchanged.

In the text-fitting routine, the code measures the string with a small メイリオ font. It then computes the ratio of the available width to the measured width, and clamps `iniSize` down to that ratio when it is smaller. That ratio lives in `rtto`, which reads like a typo. In the page-sizing code, `t` holds (maxY + 10) / 210 and `yo` holds (maxX + 10) / 297. The only hints to their meaning are the romanized comments "tate" and "yoko". `magnific` takes the larger of the two. I'm renaming them to `ratio`, `heightRatio` and `widthRatio`.

This is purely a local rename. The expressions, the comparison `iniSize > ratio`, and the `Math.Max` call keep their exact form. The `magnific < 1` branch still sees the same value. I should confirm the new names don't shadow anything else in those methods. No new test is needed beyond checking that the fitted font size and page magnification come out identical for a sample drawing.